The value-formatting code that turns a parameter's instance variable into display text no longer builds. It still uses old names for the data types and for the data status (Double, Float, String, Date, Boolean, UpToDate and so on), while the rest of the runtime is moving to one shared set of names. The list-function lookup call also no longer fits its current signature. I want this formatter to build again against the current definitions and to format every data type as it does now: strings passed through, integer format codes, float decimals, versions, dates and yes/no. Out-of-date values must still show as "---".

The formatter works in two steps. If the parameter has a ListFunction property, it fetches a SelectionList and matches the variable's raw string value against it. If not, it switches on parameterDef.DtmDataType. String-like types append ValueStr. The numeric integer type reads the Format property, where 6 is a zero-padded four-digit integer, 7 is masked, 11 is Unix seconds and 15 is a weekday mask, and any other code falls back to FormatInfo and ScalingFactor. Floats use FormatInfo with a default of 3, and -1 means plain ToString. Revisions go through DeviceVersionInfo with a P3 flag. Dates treat an OLE value of 0 as "not set". Booleans use dictionary text 31164 for "No". A separate path prints "---" for any variable whose Status is not the up-to-date status.

The root cause is the naming. The case labels use member names such as Double, Float, DdRevision, Date, Boolean, Enum, MethodRef, ByteArray and String, and the status check uses UpToDate. The neighbouring DtmLibrary code is being moved to Int, Real, Ascii and allDataLoaded, and the other names here are probably dropped as well. Those files also mix Integer, STRING, DS_ALLDATA, VALID and isValid, so no single old spelling can be kept.

My approach is to rename, not redesign. Each branch keeps its body and only its label changes: Double becomes Int, Float becomes Real, DdRevision becomes Version, Date becomes DateTime and Boolean becomes Bool. The four pass-through string labels become IpAddress, Special, BinHex and Ascii. These four just append ValueStr, so grouping them together is the right fit. The comment about format codes should now say Int parameters so it matches the label. For the status check, allDataLoaded is the name the other files assign when a value is fully loaded, so it replaces UpToDate. I could add translation helpers or keep aliases for the old names. That would keep both vocabularies alive, and the other files are already committing to the new one.

Two smaller changes belong with this. The property GetValue call in the ListFunction branch probably gained a trailing parameter. I pass null there because this path has no extra argument to supply. The using for Runtime.Standard then appears unused and can go. The GetPropertyValue calls keep their current form.

Some cases need a look. The status check now compares against allDataLoaded exactly. Values carrying validModified or invalidModified, which the edit path assigns, would therefore print "---". I still need to confirm which statuses the display is meant to treat as current. Any data type that has no case label still falls through to whatever the switch does by default, so a label I fail to map would quietly lose its formatting instead of failing loudly. The mapping should cover every former branch. The P3 check on context.Plattform and the zero-date rule stay the same.

Tests should pin the behaviour per type. Ascii and BinHex pass the raw string through. Int with Format 6 gives four zero-padded digits. Real with the default gives three decimals, and with FormatInfo -1 gives plain ToString. Version output differs for P3 and non-P3. DateTime with value 0 is the not-set case. Bool 0 gives the text for 31164. A ListFunction parameter with no matching entry gives empty text. A variable whose status is anything other than allDataLoaded shows "---".